When posting a detection unit's diagnostic status or alarm fails, the exception escapes and the remaining work for that unit is skipped, including publishing its detectors' statuses. A failed send should be logged as a warning and processing should continue.

Right now SendDiagnosticStatus is called bare for the detection unit. Inside it, PostAlarmAsync(...).Wait() rethrows a failed post wrapped in an AggregateException. The comment there says the caller's catch logs it and that later sends for this unit are skipped. So one flaky call to the Omnia server means the unit's detectors never get their status published to the queue. I'll wrap just this call in a try/catch that logs through Logger.Warn with the unit's Uid and the exception. That keeps the failure visible but contained, so the detector handling after it still runs. I'll also update the comment next to Wait so it no longer claims later sends are skipped.

I'm not making SendDiagnosticStatus swallow errors itself, because other callers may rely on it throwing; that still needs a look. I'm catching the broad Exception rather than only AggregateException, since the status send can probably fail before the alarm post too. A test should make PostAlarmAsync fault and check two things: that a warning naming the unit's Uid is logged, and that the detectors are still published.